The application management screens can send users to the install, licence-update, start, backup-retrieve and setting-data distribution wizards, and can open help for installing an application. Uninstalling an application and deleting setting data have no registered wizard page address, and uninstall has no help topic ID. Pages that need to reach these two wizards, or open uninstall help, have nothing shared to point at. Both flows should be reachable from the application-management UI in the same way the install and distribute flows are, with uninstall help working too.

The shared constants class keeps every help topic ID and wizard URL for the device-application-management plugin. The help IDs include HELPID_INSTALL_APPLICATION, HELPID_UPDATE_LICENSE and one for starting an application. The wizard URLs include ASPX_INSTALL_WIZARD, ASPX_UPDATE_WIZARD, ASPX_BACKUPRETRIEVE_WIZARD and ASPX_DISTRIBUTESETTINGDATA_WIZARD. There is no entry for an uninstall wizard, none for a setting-data delete wizard, and no uninstall help ID. A toolbar or list control that wants to launch either flow would have to hard-code a string.

I want to keep following the class's existing pattern, not scatter literals through the pages. I'll add a help ID in the "dam_" style next to the install one. I'll add the uninstall wizard URL beside the install wizard, under MenuDistributeAndDelete. The delete-setting-data URL goes beside the distribute-setting-data wizard, under MenuSettingDistributeAndDelete. Each gets a Japanese summary comment like its neighbours. The paths are app-relative "~/" strings, like the other wizard URLs, so callers can resolve them the same way. This is not url_DamLicenseInfoPage, which is built to be appended to the application path.

Some things need checking against the rest of the project. The .aspx files must exist at exactly these paths, and I should confirm the DamUninstallApplicationWizard and DamDeleteSettingDataWizard names match. The help system needs a topic keyed "dam_uninstall_application". I am not adding a help ID for setting-data deletion, so I should check whether that wizard already gets its help some other way. The application list controls are also moving to the renamed AppType and AppListType values, such as FragmentBundle, AppList and AllApplication. The UMS detail list types, which narrowed the query by device, are no longer list types, so no list type narrows the query by device. Whatever launches these two wizards from those controls has to use the new constants and the renamed enum values together.

A test should check that each new URL resolves to an existing page. It should check that the uninstall and delete toolbar actions land on the right wizard, and that the uninstall help ID opens the intended topic. The existing install and distribute constants should keep their current values.